Test helpers that look up UI objects by path make blank children on placeholder views, so a test that looks for items a server reply has not filled in yet changes the scene it is checking. The helpers should only report active objects that really exist, matching what `show` prints.

Today Play.Label calls GameObject.Find(path) and reads the first UILabel's text, and the tests call GameObject.Find directly for checks like Box/Finished or Gained. The code comment says GameObject.Find makes blank children on a placeholder view. So polling for a list item before the reply arrives probably leaves empty objects behind and muddies later assertions. It also matches inactive-looking paths differently from how `show` prints them. I plan a path walk of my own. GameObject.Find resolves only the first segment, the root. After that I step through the transform children by exact name and keep only children where activeInHierarchy is true. I return null as soon as a segment is missing.

Label switches to this lookup. The existing nine-tower test moves over too, and so does the new nuclear race entry test, which polls rank rows before they are filled. If two siblings share a name, the first active one wins. A test should show that a row that has not arrived yet reads as null and then turns up after the reply.